The consecutive login bonus streak goes up even when the player never logs in to the server, for example when playing offline. The streak should only grow on days that are actually recorded through a server login. When there is no login, the stored count should stay as it is, so the reward matches real logged-in days.

Right now LoginDaysCtrl runs unconditionally with today's year, month, day and the month's day count from _getDateNum. It compares today with the stored last login day, and it has to run before SaveCurLoginDay for the streak to grow at all. Because nothing checks whether a server session exists, an offline launch still changes the sequential login count. GetSeqLoginDays then reads that count to pick the reward grid cell.

HttpService.cookie looks like the clearest sign of a server login, so I'll guard the LoginDaysCtrl call with a null check on it and leave the ordering comment in place with a short note added. Code that reads GetSeqLoginDays afterwards still runs and just sees the unchanged count. SaveCurLoginDay still needs a look. If it still saves today offline, the next online login may treat the day as already counted, which would skip an increment or break the streak. It probably needs the same guard. A test should check that with a null cookie the stored count stays the same, and with a cookie it still goes up on a new consecutive day.